Message-box assertions in the test suite currently depend on a one-off helper in this test class that reads the Mono message box text. Meanwhile the shared helper that closes message boxes builds its text from the form's child controls and title. Under Mono the body is not held in a control, so that text is unreliable. Message-box text capture should work the same way everywhere, giving just the message body.

Right now this test class has its own MessageText helper. It runs the action under WhileModal and, for any form whose type name is MessageBoxForm, reflects the private msgbox_text field out. That exists because Mono's MessageBoxForm draws its body itself instead of putting it in a child control. The shared CloseMessages helper, probably in a common test base, still builds its result by concatenating every child control's Text, then the form's Text, then a newline. Under Mono that gives buttons and the title but not the body. So there are two routines doing the same job, and only one of them is correct.

I'd rather fix the shared helper than keep the local copy. CloseMessages will read msgbox_text by reflection, which needs a System.Reflection import there. It will put "\n" only between messages, not after each one, so a single box returns exactly its body. Then MessageText can go, and the Dlvy_Remind test can call CloseMessages directly. Other tests that call CloseMessages may have expected the old control-text-plus-title shape, so they still need a look. The Dlvy_Remind assertion pins the exact body, "该病人在：  1号窗口\r\n还有药品未发！", with no trailing newline. That confirms both the field read and the separator handling.